The example program only exercises the built-in shape volume and its single manager. A project that derives its own volume type, with its own manager, instance, volume lists and shader arrays, has nothing to follow and no visible proof that the pieces stay apart. The walkthrough should also create a derived volume type with its own manager in the same scene. It should print that manager's arrays next to the built-in ones and show that the derived volume appears only in its own manager's output. Otherwise users cannot tell whether subclassing is supported or how to wire it.

Right now the example's AddShapeVolume helper always calls AddComponent<ShapeVolume>, and its setup callback is typed as Action<ShapeVolume>. PrintShapeVolumes reads the four fixed globals _GLOBAL_SV_Types, _GLOBAL_SV_Data, _GLOBAL_SV_Values and _GLOBAL_SV_Transforms, and it walks ShapeVolumeManager.visibleVolumes. Both helpers assume there is exactly one kind of volume and one manager. That is why the demo cannot show a derived type, such as a fog volume whose manager publishes its own _FOG_ arrays and keeps its own visible list.

For creation, I'll make AddShapeVolume generic over T with the constraint where T : ShapeVolume. It will call AddComponent<T>, and the setup lambda will then receive the concrete type, so a derived volume's own members are available inside it. C# cannot infer T from a lambda argument, so every existing call site has to spell out <ShapeVolume>, and the new fog box call spells out <FogVolume>. The return type becomes T, so `sphere` stays a plain ShapeVolume and can still be disabled later. The test helper gets the same generic treatment, with the old non-generic overload forwarding to it, so the two stay parallel.

For printing, I could write a second function for the fog arrays. That would duplicate the loop and the empty-slot line. I could also try to ask a manager for its array names, but those names are protected overrides and the example has no business reaching into them. Passing the array prefix as a string, plus the list to walk, is the smallest change. The prefix is joined to _Types, _Data, _Values and _Transforms, and the call sites then read as "_GLOBAL_SV" with ShapeVolumeManager.visibleVolumes, and "_FOG" with FogManager.visibleFogVolumes.

The scene also needs a fog manager object next to the built-in one, created before the camera-rendering call. The fog manager probably does its work during that begin-camera-rendering pass, as the base one does. The fog box is placed in front of the camera so it should be visible. It is a box shape with a translucent grey value. The base listing is the real check here: the loop prints one line per entry in the list it is given, so if the fog box leaked into the built-in manager it would appear as an extra named slot there. The fog section is printed after the sphere is disabled. Nothing in that step touches fog, so the fog output should hold just the box plus its trailing empty slot. The empty-slot line indexes entry inUse of the type, data and value arrays, so the fog arrays need at least one spare element beyond the visible count. I expect the derived manager sizes its arrays the same way the base one does, but that still needs a look.

The new FogVolume and FogManager types live in their own file. They override the manager type, the instance slot, the registered and visible lists, and the array names. That overriding presumes the base classes expose those hooks, which the other changes have to provide.

A test should pin down the isolation exactly. With a plain volume and a rounded fog box both present, rendering should leave FogManager.visibleFogVolumes holding only the fog volume. The _FOG arrays should carry the box type (1), the box size with the rounding term (1, 2, 3, 0.01), the colour, and a world-to-local translation of -6 on z. ShapeVolumeManager.visibleVolumes should hold only the plain volume, and its next data slot should show the empty default of (0.001, 0, 0, 0).